The server-side code repeats values that already have a home elsewhere. It has its own copy of the mod version string for the hello handshake and the refusal message. It also sends raw numeric load codes back to the client after an import, whether the import succeeded or failed. Once the plugin version is bumped or the load codes change, these copies can silently drift, which breaks the version check or sends the client a code it reads the wrong way. The server should use the project's single definitions instead.

Right now ServerSide keeps its own ModVersion constant. It uses it in three places: the warning when a client is refused for lacking IxdaRen, the VersionsMatch comparison in OnHello, and the mismatch log. It also defines LoadImportDone and LoadImportFailed as longs, 2 and 3, and passes them to Transport.SendAsync on RpcLoad after an import finishes or throws. The same kind of scattering shows up in other files: a private PartSize in the transport, a literal 2 for the skills version, a repeated date format string, and a bare 999 for the "All" skill type. So I'm cleaning these up together.

For the version, I'll read Plugin.Version directly. That way the handshake always compares against the version the plugin actually declares, and there is nothing to bump by hand. For the load codes, the client already interprets RpcLoad modes, so a LoadMode enum with Imported and ImportFailed members should be the single source. I'll cast it with (int) at the send site. I need to check that the enum values still equal 2 and 3, so that existing clients read them the same way. I also need to check that SendAsync's parameter type accepts the int cast, since the old constants were long. Other senders of RpcLoad should probably switch to the same enum too, and I still need to look at them.

Tests should pin down three things. A client that reports Plugin.Version is greeted. A differing version is refused except where VersionsMatch allows resource-only differences. The import success and failure paths each send the numeric mode that the client's load handler expects.